The test scene builds avatar slots that carry only the skill images and a respawn panel. It has no ability icon, no skill panel and no emote panel, and the emote animator sits directly on the slot. This leaves part of the in-match avatar UI untested. I want each avatar slot to have the full structure, with the ability icon and emote panel hidden until they are needed. I also want a match test to confirm that they appear when they should.

Right now the scene builder's Avatars method adds a ButtonAvatar to each slot. It wires imageSkill straight under the button and creates panelRespawn with a textTimeRespawn child. It hides the respawn panel and then the slot. The match test expects the emote animator at "Ally0/animatorEmotion", directly under the slot. A real ButtonAvatar probably expects iconAbility, panelSkill and panelEmotion references, and the animator probably lives inside panelEmotion. So the fake hierarchy drifts from what the controller uses. The ability icon has no assertions at all, and the emote panel is only checked after an emote.

I'll build every slot the same way. I loop over the four part names (iconAbility, panelRespawn, panelSkill, panelEmotion), set each as a ButtonAvatar field and deactivate it. The skill images then go under panelSkill, and the respawn text stays under panelRespawn. The emote animator moves to panelEmotion/animatorEmotion, with an IconEmotion component beside the Animator. A shared loop keeps the default-hidden state consistent.

In the test I need to fix the animator path and add three checks. Before any emote, both Ally0/panelEmotion and Ally0/iconAbility should be inactive. After the bot is killed, Ally0/iconAbility should be active. That pins down that the ability icon is off at first and only appears once something happens in play.